The native interop wrappers trace every native call and callback through InteropTrace.Log, but the local variable that holds the trace ID has a different name almost everywhere. Across the wrapper classes it is nativeCallId, nativeCallIdCore, nativeCallIdx, diagnosticsId or eventId, with no pattern behind the choice. That makes the wrappers harder to read, review and search. I want one name for this ID in every wrapper: native calls, destroy paths, constructors, property getters and setters, and callbacks. The change must not alter what is traced or how the calls behave.

Every wrapper method follows the same pattern. It calls InteropTrace.Log.BeginNativeCall (or BeginCallback in the static callback thunks), stores the returned long in a local, makes the native call, and passes that same value to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. The value links the two ends of one traced operation and is used for nothing else. Even so, the local's name varies. In the vector tile cache wrapper it is mostly nativeCallId. GetCoreInstanceId uses nativeCallIdCore, and the two callback setters use nativeCallIdx. Other wrappers use diagnosticsId in BasemapStylesService, eventId in IndoorPositioningDefinition, and nativeCallId declared with var in PictureMarkerSymbol.

The different names carry no meaning, and that is the whole problem. Someone reading nativeCallIdx next to nativeCallId could fairly wonder whether one is an index and the other is not. eventId suggests an event source record rather than a call pairing. Grepping for how trace IDs flow through the wrappers also means knowing every spelling. I will use callId everywhere. It is short and accurate for both native calls and callbacks, and it drops the "native" prefix, which reads oddly in a callback coming from native code.

I am deliberately limiting this to a rename of the local. I could also collapse the Begin/End pairs into a using-scoped helper, but that changes control flow. EndNativeCall currently runs before Interop.CheckError and before GC.KeepAlive in a fixed order, and in constructors SetHandle must happen between EndNativeCall and the error check so that Dispose can release a partial result. A helper would also raise the question of whether End runs when the native call throws. None of that belongs in a naming cleanup. For the same reason I am keeping the existing declaration styles: long in most files and var in PictureMarkerSymbol. I am also leaving the tab and space layout and the spacing inside parentheses in BasemapStylesService as they are, so the diff stays purely about the name.

The main risk is a collision. Before renaming in any method, I have to confirm that no parameter, field or other local in that scope is already called callId. That check matters most in the static UnmanagedCallersOnly thunks and in the callback setters, where several locals already exist: wrapper, callback, nativeCallback and targetHandle. In the methods of the vector tile cache wrapper I am renaming, none of those clash. Every Begin must still pair with its own End. Because each method declares exactly one such local, a rename cannot cross-wire two calls, as long as I rename both the declaration and every use together.

Beyond the files I have open, other wrapper classes that follow this pattern need the same treatment. Otherwise the inconsistency just moves somewhere else. I should search the namespace for each old spelling: nativeCallIdx, nativeCallIdCore, diagnosticsId, eventId, and any remaining nativeCallId. Each of those should be assigned from BeginNativeCall or BeginCallback, and I should confirm that no other meaning of those names gets caught up in the rename.

Behaviour is unchanged, so the first check is that the solution compiles, since a missed use of an old name would fail immediately. Beyond that, a useful test would exercise a wrapper with tracing enabled: for example, create, load and dispose a CoreVectorTileCache, and trigger a load status callback. It should then assert that every BeginNativeCall or BeginCallback ID is closed exactly once by the matching End or HandleDestroyed, with the same function names as before. That pins the pairing that the rename must preserve.